The main POS window's top menu strip has entries for License Plate PVS, Coupon, EOD Export and EasyShip, but nothing for MDE. Staff who need the MDE screen have no way to open it from the main window. Add an "MDE" entry to the main menu, after EasyShip. Choosing it should open the MDE screen as a modal dialog over the main window, the same way the neighbouring entries open their screens. Closing that screen should return the user to the main window.

The main form's designer builds menuMain from a fixed set of ToolStripMenuItems: mnuLicensePlatePVS, mnuCoupon, mnuEODExport, mnuEasyShip and probably a few earlier ones. Each item is declared as a private field and created in InitializeComponent. Each is passed to menuMain.Items.AddRange, given a Name, Size and Text, and wired to a Click handler in the code-behind. The MDE form cannot be reached because no item points to it.

I'll follow the existing pattern rather than add the item at runtime from the code-behind. Keeping it in the designer file means the Windows Forms designer still sees it and the menu stays consistent. I'll create mnuMDE next to the other items and append it last in the AddRange call so it appears after EasyShip. I'll give it the name "mnuMDE", text "MDE" and a Size of 45 by 20, matching the others' height of 20. Its Click goes to mnuMDE_Click. The private field goes below mnuEasyShip.

The handler lives in the other partial class file. Like mnuEODExport_Click, it opens frmMDE in a using block with ShowDialog(this), so the dialog is modal, owned by the main window, and disposed on close. frmMDE must exist and build with a parameterless constructor; I still need to check that. The price-portal member lookup being added separately is not called from here, so this file does not depend on it. To test: the menu shows MDE as the last item, clicking it opens frmMDE modally, and closing it returns focus to the main window without errors.